The 3D fly-through view can't be sized like an ordinary WinForms control. Code that writes `new FlyView { Size = new Size(200, 200) }`, as the new picking tests do, does not compile, because inside the view the name `Size` means its own scene-extent helper, not the inherited `Control.Size` property. Any code that works through the view's type loses normal access to the control's size. The standard `Size` property should work on this view as it does on any other control. Fitting, clipping and movement speed must behave exactly as they do now.

FlyView derives from Control and has a private parameterless method `Size()`. It returns the length of the scene's bounding-box diagonal, the square root of W² + H² + L², or 16 when no scene is loaded. Three places use it. `Fit` uses it to back the camera off far enough that the whole scene fits the field of view. The render path uses it to choose the far clipping plane, at least 1000 and otherwise four times the scene size plus twice the camera's distance from the origin. `Step` uses it to scale keyboard movement speed, at least .15 and multiplied by 4 while shift is held.

Because FlyView declares a member named `Size`, member lookup on FlyView finds that method first and hides the inherited `Control.Size` property. Inside the class this goes unnoticed, since the class itself only uses Width and Height. Outside it breaks anything that reaches the property through a FlyView-typed reference. An object initializer such as `new FlyView { Size = new Size(200, 200) }` tries to assign to a method group and fails to compile. That is exactly what the picking tests need, because they set up a fixed 200×200 view and pick at its centre pixel and near a corner. The compiler probably also warns about the hiding today.

The fix that gives the least surprise is to rename the helper to something that describes it, `SceneSize`, and update the three callers. I considered the alternatives the code suggests. Marking the method `new` only silences the warning and leaves the property hidden. Making callers write `((Control)fly).Size` or use ClientSize pushes the awkwardness onto every user of the control. A property named differently would also work, but the helper does a computation and sits next to `Centre()` and `Forward()`, so a method fits the local style. The new name also stops the helper from being read as the control's pixel dimensions, which matters right next to `Width / Math.Max(1, Height)` in the projection setup.

Behaviour must not move. The body stays the same, including the null-scene fallback of 16 and the double casts that keep the sum of squares from overflowing int on large builds. Each caller keeps its formula: the 1.05 margin plus 1 in `Fit`, the far-plane expression, and the /160 speed divisor. Only the name changes, so fit distance, clipping and walking speed come out numerically identical.

I still need to search the rest of the file, and anything that works with FlyView's members, for other calls to the old `Size()` that would now fail to compile. Inside a Control subclass a leftover bare `Size()` would not bind to the property. It would just fail to compile, so the build will catch any I miss. I should also check that nothing outside the class relied on the helper, though it is private, so nothing should.

For tests, the most useful check is that a FlyView can be built with `Size` set in an object initializer and then reports that size. The pick tests already depend on this: the ray through the centre of a 200×200 view must hit cell (2,2,2) of the house build, and a click near the corner must miss. If the size were silently ignored, those coordinates would shift. A frame-capture test that checks the returned bitmap matches the client size also covers the inherited property indirectly.